In the stencil panel, the "Edit in 2D" buttons for bridges and for holes do not open the 2D stencil editor. They hand the current stencil instance to a rewriter routine with an output name. The per-bridge Edit button should also open that 2D window in bridge mode with the picked bridge already selected, and no node should be selected. The Rotate, Delete and Re-anchor buttons should go through the same 2D stencil flow. Users expect these buttons to open the interactive editor on the right item, not start a separate rewrite path.

Today the bridge block builds its first action, the Edit2D button, with a RelayCommand that calls MakeRewriter(_stcEdit!.Instance, output: "bridge"). The hole block's Edit2D button calls the same routine with output "pierce". Both dereference `_stcEdit` with a null-forgiving operator and go into a rewrite step, not the 2D stencil window. When a bridge is picked, the block adds Edit, Rotate and Delete actions. The Edit action calls EditStencilBridge(id). Rotate, Delete and the stale-only Reanchor action call RotateStencilBridgeAsync, DeleteStencilBridgeAsync and ReanchorStencilBridgeAsync from inside plain RelayCommand lambdas. If those return a Task, it is probably dropped, so errors and completion go unobserved.

The fix is to route every entry point through the 2D stencil session. Both Edit2D buttons will call OpenStencil2D with a mode name: "bridge" for bridges, "hole" for holes. The mode is "hole" now, not the old "pierce" output name, so the hole button's mode string has to match what the 2D session expects. Rotate, Delete and Reanchor will call the synchronous RotateStencilBridge, DeleteStencilBridge and ReanchorStencilBridge. I still need to confirm that these exist alongside the rest of the 2D work and do what their async predecessors did. I will not wrap the async methods in an AsyncRelayCommand. The panel elsewhere is built on plain RelayCommand, and a single synchronous path through the session keeps the panel and the 2D window in step.

EditStencilBridge(id) should do what ReanchorStencilBridge does to open and select, but not start a re-anchor. It first records the bridge in `_stcSelectedBridge`, then calls OpenStencil2D("bridge"). It then reads Stencil2DActive(). It only acts if there is a session, the session's Mode is "bridge", and the session's Bridges contain the id. In that case it sets session.Sel to the id, clears session.Node, and calls RefreshStencil2D(). Clearing Node matters: a node left selected from a previous bridge would otherwise stay highlighted on a bridge it does not belong to.

Some cases need care. OpenStencil2D might not produce a bridge-mode session, for example if access is lost between building the button and clicking it, or if another mode is already active. In that case I return quietly instead of forcing a selection. The picked id might also be missing from the session's bridge list, such as a bridge removed since the panel was last built. Then only `_stcSelectedBridge` is updated, and the window opens with nothing selected. These early returns keep the method from writing an id the session cannot resolve.

Everything else in these blocks stays as it is. The gating stays the same: Edit2D needs `access`, the hole button needs `access & holesOn`, and Rotate and Delete need `draftOk`. The disabled reasons stay the same too: `busy`, `editingMode`, and the holes-off reason shown before the draft or import state. The action ids, such as "Design.Stencil.Edit2D.Bridge" and "Design.Stencil.Bridge.{id}.Rotate", are also unchanged, so UI automation that targets them keeps working. Other files in the same partial class are changing at the same time, and I should check that they still build together.

Tests should cover these points:
- Invoking the bridge Edit2D action opens a 2D session in mode "bridge", and the hole action opens one in mode "hole".
- The hole action stays disabled with the holes-off reason when holes are off.
- Invoking a picked bridge's Edit action leaves the session's Sel equal to that id and Node null.
- When the id is not among the session's bridges, Sel is not set to it and no exception is thrown.
- Rotate, Delete and the stale-only Reanchor actions have the same ids and enabled state as before.